The cron-building helpers in the schedule dialog are hard to read because of needless ceremony. Several methods build a string into a local variable only to return it on the next line. The weekday and month-day sorting lambdas cast items that are already typed and wrap them in stacked parentheses. The save-status getter copies a field into a local before returning it. I want this tidied so the code is easier to review and maintain. Every generated cron expression, the sort order of selected days, and the saved-status result must stay exactly as they are today.

Today CreateCronTimePiece, CreateCronFromGentagMinut and CreateCronFromGentagTimer each assign their formatted result to a local named cron and then return it. getCronStatus does the same thing with isCronSaved, going through isSaved. The locals add nothing. There is no intermediate logic, logging or breakpoint need that justifies them, so returning the expression directly is the plain fix and reads better.

The sorting in the weekly and monthly builders is the noisier case. Both queries call OfType<CheckedListBoxItem>() on CheckedItems, so the lambda parameter x is already a CheckedListBoxItem. The explicit cast ((CheckedListBoxItem)x) inside OrderBy is redundant, and the extra parentheses around .Tag hide what the expression does. Writing int.Parse(x.Tag.ToString()) means the same thing. I could also go further and change the sort key itself, for example by storing ints in Tag or using a helper. That would widen the change beyond cleanup and might affect how the Tags are populated elsewhere. I'll leave the key logic alone.

On edge cases, nothing changes in behaviour. A null Tag still throws on ToString exactly as before. A non-numeric Tag still throws from int.Parse. The "L" Ultimo entry with Tag 32 still sorts after day 31, so the comment there stays accurate. The format strings and their arguments are untouched. The minute variant still yields "0 0/N * 1/1 * ? *" and the hour variant still appends "/N 1/1 * ? *" to the seconds, minutes and hours piece. No other methods or callers need to change, because the signatures are identical.

A test should pin the outputs rather than the shape of the code. CreateCronFromGentagTimer with 08:30:00 and a step of 3 should give "0 30 8/3 1/1 * ? *", as the comment states. The minute builder with 15 should give "0 0/15 * 1/1 * ? *". Checking a mix of month days that includes Ultimo should put L last. getCronStatus should reflect isCronSaved before and after save.